Changing the Menu Height setting has no visible effect: the menu bar keeps sizing itself to its items plus padding, whatever height the window sets. The height chosen in the settings window and saved as the default should be the height the menu bar actually gets. Separately, nothing pins down that zooming out stops at its lowest step, 20%, instead of shrinking further.

Today the settings test picks the Whitish theme, sets CtlControlBoxHeight to 33, clicks btnDefault and checks that the main form shows the theme colours and a ControlBoxHeight of 33. It never touches the menu height. The cause is probably in the menu bar class. Its constructor only makes the background transparent, so AutoSize stays on and the strip works out its own height from its items. I plan to turn AutoSize off there, with a comment saying why, rather than fight the layout after every resize. In the test I set CtlMenuHeight to 35 next to the control box height and assert that form.notepadMenu.Height equals 35. That pins the real bar height, not just a stored value.

For zoom, the existing test steps in and back out to 100% and checks the status label. I extend it and rename it to cover the lower bound. It calls menuItemZoomOut_Click ten times, pumps the message loop and expects the label to read "Zoom : 20%". The loop should run more times than there are steps down from 100%, so the test shows that extra clicks stay at 20%. It checks the label only, because that is what the user sees.